When AsignarCantidad catches an exception, it shows the error message but still returns true, so the caller treats the quantity edit as accepted. A failed edit should count as refused, so that the cell is held and the bad quantity isn't silently taken. The same holds in the sibling sales forms.

Today AsignarCantidad returns false only when the warehouse or price list is missing or the note itself rejects the amount. Those paths return earlier. The final return after the catch block is reached only when an exception was caught and shown in a MessageBox, and it returns true. So an exception while assigning the quantity looks like success to the caller. In the related form the comment spells out the effect: the cell is then not held. That is backwards. An edit that blew up has not been applied, so it should be refused like any other rejection.

The fix is to return false from that spot and correct the summary and inline comment so they say exceptions are refused. The message display stays as it is. The same method in two other sales forms has the same fallthrough, so I change those together to keep behaviour consistent. I should still check what each caller does with false, probably cancelling the cell edit. A test should make the note throw during quantity assignment and confirm that the result is false and the cell stays in edit.